The UI tile code spells out Unity object null checks as explicit `(bool)` casts, such as `(bool)m_Thumbnail` and `!(bool)_rectTransform`. This reads oddly and is not how the rest of a Unity codebase would write it. I want the idiomatic form, with behaviour unchanged, so the code is easier to read and maintain.

Right now the cached `_rectTransform` getter and both accessors of the thumbnail sprite property test Unity objects with an explicit `(bool)` cast. That goes through UnityEngine.Object's implicit bool conversion, so a destroyed object counts as false. Writing `if (m_Thumbnail)` or `if (!_rectTransform)` calls the same operator implicitly. It is the usual Unity idiom and needs no cast. I'm not switching to `== null` or `?.`. The comparison would also use Unity's overloaded check, but `?.` skips it and would let a destroyed thumbnail through. The implicit bool keeps the current behaviour exactly.

The edge cases stay the same. A destroyed cached transform is still looked up again through `transform as RectTransform`. A tile with no thumbnail still gives back null, and the setter still discards the sprite. I'll shorten the comment on the transform check to match. Other files probably have the same casts, and those still need a look. Tests should pin down that a tile with no thumbnail returns null and ignores the assigned sprite.